Choosing Print from the quantities form's menu on Mono aborts the whole process instead of opening the print preview. Printing the items' quantities should show the preview window reliably, and a test should keep it that way.

In cPrintBase's column auto-width routine, an early guard returns MinWidth. Inside the following Try, the code again just returns MinWidth, and the Catch reports through mEEr.Report and also returns MinWidth. Mono's JIT (6.8) aborts the process on a try whose body returns exactly what the guard above it returns. So printing kills the application before the preview appears. There is no managed exception for the Catch to handle. I keep the Try/Catch and its behaviour as they are. Inside the Try I copy MinWidth into a local Width and return that. The result is the same, and the code shape no longer triggers the JIT fault. Moving the return out of the Try would change the structure more than needed.

The test starts the form and clicks mnu_Print. A modal preview would block the test, so a Timer firing every 100 ms looks through Application.OpenForms for a modal form whose type name is frmPrintPreview. It records that the form was shown and closes it. The timer is disposed in a Finally block, and the test asserts that the preview appeared.